The change-address form carries fixed Spanish captions ("Tipo de dirección", "País", "Otras señas") and picker titles bound to the selected country's division names. The form should show only the controls and their current values, with no titles or placeholder, so its wording no longer lives in this view.

Right now the view gives the address-type and country pickers literal Spanish titles. It binds the three division pickers' TitleProperty to CountrySelected.Country_PoliticalDivisionL1/L2/L3_Name, and it gives the detailed-address Entry the placeholder "Otras señas". I will drop all of these. The pickers will then be built by CreatePicker with no title, and the Entry will be a bare Entry bound to EntityAddress_DetailedAddress. I could keep the country-driven division titles and remove only the hard-coded strings. I would rather make the form uniform, so that no control carries a caption of its own. The "Provincia requerido" alert on Confirm probably comes from the view model, so it should still appear. The Country_PoliticalDivisionL*_Name properties may no longer be used by this view, and other callers still need a look.

The catch is an empty control. With no title, an unselected picker or empty entry has nothing that names it, for the user or for the test driver. The scenario test has to change to match. It should find pickers by their displayed value, or by a generic name such as "Picker 4" while nothing is chosen. It should type into "Entry" first and later by its current text. It should assert on "[Picker] Trabajo" and "[Entry] \"Oficentro, piso 3\"". The test should also pin down that the saved address still gets postal code 10201 and that editing keeps a single address.